The bill (BL) posting step has no test coverage for the cases where it should refuse to post. Those cases are a bill that doesn't exist, a bill that is already posted, and a bill dated in a period closed for BL. Each refusal should return false with a clear message, and the posting table update should still succeed afterward. Without tests, a regression could post bills twice or into closed periods.

BLPosting lives in blLib. This test project only references finLib today, so the test file needs a using for ra.ce.fin.blLib. From the messages I expect, Start(branch, source, docNo, flag) probably checks InvArBoth for the bill. It sets errMsg to "Bill X does not exist." when there is no row and "Bill X has been posted." when bil_posted is set. It probably also looks at the Period table and refuses when doc_date falls in a range with closed_BL set. I should confirm the exact lookup order and which columns it reads. The closed-period bill needs to get past the existence and posted checks first, which is probably why it also needs a completed InvHdr row. I'll verify that against Start.

I'm writing one test that covers all three refusals against the same seeded fixture, rather than three tests, because they share setup. For the closed period I'll use StartsWith on "This transaction period has been closed." since the message likely continues with period details I don't want to pin. The posted bill uses current_date so it can't trip the period check before the posted check. After the refusals, UpdatePostingTb() should still return true, so a failed Start leaves the object usable. The fourth argument is false in every call. I still need to check what that flag does, and whether the fixture resets these tables between tests.